In drag mode the main window does not run the pre-start countdown. The countdown is not displayed, the red lights never switch to green, and the run never actually starts there. The drag window also receives the wrong battery voltage. Stopping a drag from the main window should end the run in the drag window too, so it finishes only once. Leaving drag mode should make the AFR gauge choice apply again.

Today _displayTimer3_Tick does its once-a-second work when oneSec2 rolls over, and it calls StopDrag when a drag finishes. Nothing in it checks hitungmundurdrag_state, so the countdown that the drag window runs has no equivalent in the main window. I'll add a small helper, CountDownDrag, and call it from that one-second branch while hitungmundurdrag_state is set. It copies the drag window's behaviour. It puts timerawal into labelhitungmundur, then decrements it. When the pre-decrement value is 0, it hides merah1–5, shows hijau1–5, clears hitungmundurdrag_state and sets Start_Drag, so the distance and finish checks can run. I'm keeping it in the existing tick rather than adding another timer, so it stays in step with the rest of the per-second logic. Because the post-decrement test still displays the 0 before the lights flip, a test should check that 0 shows and that the green lights appear on that same tick.

UpdateDragWindow currently passes battery_voltage. The value the dashboard should send is BatteryVoltageVoltrex / 100.0; I'd like to confirm that scaling against the source of that value. StopDrag should also call dragwindow?.Stop_Drag() so the finish is not handled twice. Finally, the ICE-mode reset should clear dragmodestatus before SetDisplay, so the rebuilt dials apply the AFR choice.